The key identifier computation creates a SHA256CryptoServiceProvider and never releases it, so the native hash resources it holds wait for finalization. Each call should release the hash object deterministically once the digest is computed. The returned identifier must stay exactly the same.

Right now the method builds hashInput from the ASCII bytes of the organization and common name. It then makes a new SHA256CryptoServiceProvider and returns the first 20 bytes of ComputeHash, the same length as a SHA-1 based key identifier. The provider is IDisposable and wraps an underlying CSP handle. Nothing disposes it, so every call leaves an object for the finalizer. Under repeated use that can pile up.

The simplest fix is to wrap the provider in a using block and return from inside it. Take(20).ToArray() fully materializes the result before disposal, so there is no deferred enumeration touching a disposed hash. I could also switch to SHA256.Create(), but I'll keep the provider type to avoid any change in behavior. A test should check that the 20-byte output for a fixed organization and common name stays the same as before.